The connector search type has some small readability problems. ConnectorIdExists takes a parameter called packageId and documents it that way, even though it holds a connector ID. Inside the method, a local called connectorId holds the parsed integer, so the names point the wrong way. The results of GetConnectorByGuid and GetDiagramByID are also cast with "as" to the type they already have. This should be tidied up so the code says what it means, with no change in behaviour, matching similar cleanups in the diagram and package search types.

ConnectorIdExists(EA.Repository, string packageId) parses its string argument into an int local named connectorId. Non-numeric input returns false. Otherwise it builds "select Connector_ID from t_connector where Connector_ID = " plus the parsed number. The logic is fine, but the names are swapped in meaning. The raw string is called packageId and its XML doc says "Connector ID", which is probably a leftover from a copy of the package version. The parsed value then borrows the name connectorId. I'll rename the parameter to connectorId, fix the param tag to match, and call the parsed integer parsedId. The TryParse guard and its comment keep the same meaning. A parameter rename could break named-argument callers, so I still need to check whether any caller passes packageId: by name.

Elsewhere in the file, the GUID-driven loops cast GetConnectorByGuid(node.InnerText) with "as EA.Connector", and the path builder casts GetDiagramByID(connector.DiagramID) with "as EA.Diagram". One of the other files being tidied in the same pass drops the same kind of cast on GetDiagramByID and GetDiagramByGuid. That suggests these interop methods already return those types, which would make "as" a no-op. The existing null checks stay, and they still cover the case of a missing object, whether or not EA returns null for it. I'll keep the explicit type on each local rather than switching to var, so the declarations stay uniform with the rest of the file.

Behaviour should not change, so tests should pin down the current contract. ConnectorIdExists returns false for non-numeric input such as "abc" or an empty string. It returns true for an existing numeric ID and false for a missing one. The GUID search still skips rows whose connector cannot be loaded, and a connector without a findable diagram still gets an empty path.